Many view code-behind files in the MyAccounts app import namespaces they no longer use. The leftover usings add noise and compiler or IDE warnings, and they hide each view's real dependencies. Clean out the unused imports so only the needed ones remain, with no change in behaviour.

This file's using block pulls in several namespaces it probably no longer needs: Reporting and the ViewModels sub-namespaces Contract, MonePay, Session, Transfers and Versement. It also keeps Behaviors, Controls, Converters, ViewModels.Activities.Operations, Views.Shared and the Microsoft.Maui namespaces. The same pattern appears in many other view files, where Views.Base, ViewModels.INeedMoneyV2.HowMuch and similar imports have been left behind, probably as screens were moved or refactored. I am only removing directives. The types and code below stay untouched, so this is safer than reorganizing anything.

The risk is a directive that is still needed in a way that is easy to miss. That can be an extension method, an attribute, a type named only in a nameof or a doc comment, or a name that two namespaces both export. I check each removal by building, ideally with the unused-using diagnostic turned on, rather than trusting the IDE's greying alone. There is no runtime behaviour to test. A clean build with no new errors, plus a quick run of the affected pages, is enough.